When a project with computed results is saved to a different file than its current location, as in Save As or a first save of an unsaved project, the result files follow the old location instead of the chosen file. The results should always be saved with the file being written, so they are not lost or mismatched.

The save path goes through Archiver.save_transaction_with_backup(path, ...), whose callback calls _save_transaction(archive, project). Inside it, after setting file_saved_version, the code calls project.SaveAllComputedResultFiles(project.Location). So the results are tied to wherever Location points, not to the path the archive is written to. When Location is still the old or temporary location at that point (probably it is only updated once the save succeeds), the results land in the wrong place. I could set Location before saving, but then a failed write or an ArchiverBackupException would leave the project pointing at a file that was never written. Passing the target path through is cleaner.

I'll add an optional path parameter to _save_transaction that defaults to null and fall back to project.Location when it is null. That keeps any other callers of this public static method working as before. The using directive for RFC.NodeReader also needs to become using static, since it is used as a type. A test should save a project with results to a path different from Location and check that the result files follow the new path.